This file doesn't build against the current project. Its using directives point at the Norratix.Plugin, Norratix.Utils and Db namespaces, but what it needs now comes from Dspot_Plugin. The conditional that sets the "released" parameter also fails to compile. I want the file to compile again so the media plan data access and the new report tests can build and run.

The file imports Norratix.Plugin, Norratix.Utils and Db. Those need to give way to Dspot_Plugin, which probably carries the plugin and database helpers this code uses now. I'll swap the using directives rather than qualify each call site. I still need to check that every type the file used from the old namespaces resolves through Dspot_Plugin, and that no other using is now missing.

The second problem is where phRef["released"] is copied into parameters. brel is a nullable bool, and the conditional expression has bool on one branch and DBNull.Value on the other. C# finds no conversion between those two types, so the expression doesn't compile. Casting brel.Value to object gives both branches a common type, and the dictionary already stores object, so the value written doesn't change. A null value still becomes DBNull. A test should place a spot with released left null and another with it set, then check that each round-trips through the insert.